After winning levels, the per-scene "lowest blood left" records for task 26 never move off their starting value of 100. The overall record already keeps the lowest blood percentage, but the records for each scene across the A, M, D and L variants do not. Each scene's records should hold the lowest blood left in any win in that scene, so that achievements based on them can be reached.

In taskInterface, the win path seeds the overall LTask26ID0 counter and then lowers it whenever the GameData value is greater than bloodPercent. The per-scene keys ATask26ID, MTask26ID, DTask26ID and LTask26ID plus ScenceID are seeded at 100 when ATask26ID for that scene is missing. They are then updated only when the stored value is less than bloodPercent. Because of the seed, that condition holds only when bloodPercent is above 100. So in practice these keys stay at 100 forever. Even if they could move, they would track a maximum, not the minimum the seed implies. The comment states the comparison as it is written, but the intent clearly matches the overall counter.

The fix is to flip all four comparisons to greater-than, which mirrors the LTask26ID0 block directly above. I'll also reword the comment so it describes a per-scene lowest. I prefer this to changing the seed, because seeding at 100 and lowering from there is the pattern already used for the overall key. A run that ties the current record writes nothing, which is fine. Anything that reads these per-scene keys should still be checked, in case it assumed the old values. A test should run several wins in one scene with blood 60, 40 and 90. It should then assert that ATask26ID0 and all four per-scene keys end at 40, so that a later, higher value does not overwrite the minimum.